In Hot Cocoa, making a drink ends the round, but play then stops dead: no next drink can be started. After each drink the game should go straight back to picking a cup. Each new drink should start from the default cup colour, not the colour swapped to for the previous one, so that several drinks can be served in a row.

Right now `CocoaSelected` stores the cocoa type, logs "HCM: cup … colour … with …" and calls `GameOver(EWinCondition.SUCCESS)`, and nothing happens after that. The simplest fix is to call `StartGame()` right after `GameOver`, so the next drink begins at cup selection. I'm not adding a separate "next drink" entry point because `StartGame` already sets things up. The cup selector keeps `_selectedCupColorIndex` across drinks, so a colour swapped to for one drink would carry into the next. The routine that ends with `ChangeSelectMode(SelectMode.SelectCup)` is probably the one the restart goes through. Setting the index to 0 there, just before the mode change, resets the colour each time cup selection begins.

The existing `CupColourCocoaEndsRound` test clicks the same cup twice and expects colour 0, which no longer describes the flow I want. I'll rewrite it to serve two drinks. The first picks cup 1, swaps the colour once, confirms it and picks White, so it should log colour 1 and a success. The second picks cup 0 and confirms without swapping, then picks Brown, so it should log colour 0 and a second success. That checks both the restart and the colour reset.